SAML date and time attributes such as NotBefore, NotOnOrAfter, IssueInstant and AuthenticationInstant are parsed and written through several different helpers across the Saml1 and Saml2 classes. Timestamps should be read and written the same way everywhere, so that values round-trip predictably and behave the same between message types.

In this SAML 2.0 class, which carries NotBefore, NotOnOrAfter and Recipient, the constructor reads NotBefore and NotOnOrAfter with Functions.GetDateTime, and GetXml writes them back with an overload of the same name. Elsewhere the project uses SamlUtil.ConvertIsoDateTimeToUniversalDateTime, SamlDateTime.Parse, Util.Iso8601ToDateTime, Utility.ConvertToLocalTime and Utility.CheckAndConvertToUtcTimeString for the same job. Some of these names suggest local time and others universal time, so the same attribute could probably be handled differently depending on which class parses it. I will move every class onto one shared pair, Utility.FromDateTimeString and Utility.ToDateTimeString, and not choose one of the existing helpers, because none of them is clearly shared by everything.

In this file the existing guards stay in place. A value is parsed only when the attribute is present, and it is written only when it differs from DateTime.MinValue or DateTime.MaxValue, so absent attributes still round-trip as absent. The sibling classes for Conditions, the Saml1 conditions, the authentication statement, the logout request and the request base each need the same swap. Whether the old helpers still have callers needs a look. A test should parse each attribute and serialize it again, pin the exact output string, and confirm that the sentinel values are not written.